The weighing-record change test covers changing a record with history after confirmation, but it never checks that editing a sent record's suttle weight updates the node's real sent amount. That path needs regression coverage so a broken recalculation is caught.

The test creates a plan, takes sub node 2, and creates a send record through TransDataAppService with SendSuttle 30. It then changes the vehicle code and remark via Change and goes on to check history and confirmation. Nothing exercises a plain Update, so the aggregation of RealSendAmount from records after an edit is unverified. I want to bump SendSuttle on the returned DTO to 35, call service.Update inside Uow, and assert that Sub(plan.Id, 2).RealSendAmount is 35. That value confirms the amount is recomputed or replaced, not added on top of the old 30.

I am extending this test instead of writing a separate one because it already builds the right setup. I am renaming it to mention the edit. Reusing the same `sent` object for the later Change call means that call now carries SendSuttle 35. The existing assertions after the Change step probably still hold, but I need to check whether any of them depend on the weight.